Sorting a list column gives inconsistent results. The sort decides whether values are numbers or dates by test-parsing one value on nearly every comparison, and it always tests the same side even in descending order. When some values fail to parse, the sort can switch from numeric or date ordering to text part-way through. Each sort should make that decision once, from the correct leading value, for both directions.

Right now each comparison, in both the item sort and the string-array sort, calls Convert.ToDouble(firstText) whenever tryDouble is set and firstText is not placeholder. The date branch does the same with Convert.ToDateTime. Failures therefore pile up during the loop, and tryDouble or tryDate can change mid-sort. Earlier comparisons are then numeric and later ones textual, which leaves the order incoherent. The probe also always reads firstText, which is probably the wrong operand when ascending is false.

I will gate the probe so it runs only at the first position (k == 0, slot == 0) and parses firstText when ascending and secondText otherwise. The double branch must still run on every comparison, because it normalises the decimal separator in both strings. So the old placeholder check on that branch goes, and the index condition wraps only the Convert.ToDouble call. The date block just probes, so its whole condition becomes tryDate && k == 0. One edge to check is whether the placeholder can land at the first position and cause a false failure. The same edit has to go into every sibling sort routine. Tests should cover a numeric column with some text values, sorted both ways, plus values using "." as the decimal separator.